The font-size range check in the options dialog's load code casts the spinner's bounds to int, so it does not test exactly what the control's Value setter accepts. SetControlEnabled also carries a one-use temporary. Both should read plainly, with unchanged behaviour.

When the dialog loads, it copies DrawComm.ViewStyle.FontSizeCfg into FontSizeCfgNud only if the stored int lies between the control's Minimum and Maximum. Those bounds are decimal, and the current code truncates them with (int) casts before comparing. With the integer range of 0..20 noted in the comment, the result is the same. But the guard exists to stop NumericUpDown.Value from throwing, and the setter checks against the decimal bounds. A fractional Minimum such as 0.5 would truncate to 0, so a stored 0 would pass the guard and then throw. Dropping the casts lets the int widen implicitly to decimal, so the guard compares the way the setter does. Out-of-range values still leave the designer default of 15. A test should check that 0 and 20 are applied, and that -1 and 25 leave 15.

In SetControlEnabled, the local f only holds AllLikeUICfgCb.Checked for the next if. Reading the checkbox directly is clearer. I still need to confirm that f is not used further down in the method before I inline it.